Saving a journal while a text filter is active in the grid should not lose the rows the filter is hiding. After a save and reopen, every row should come back, including hidden ones, with its text, its CSV-output checkbox state and its cell background colours intact. Otherwise users silently lose data just because a filter happened to be on when they saved.

Typing into MenuEx_Item_TextSearch and running tssb_filter_Click narrows Grid.Items to the matching rows. Save and Open are private methods on Main that return a bool. What I need to pin down is whether Save writes out only the rows currently in Grid.Items or the full underlying set. An earlier test in this class compares against a count of 11 from a "full" collection, which suggests a full list kept apart from the visible one. If Save reads the visible items, the filtered-out rows never reach the file. The same goes for per-row state such as IsOutputCSV and cell BackColor on rows that are hidden.

I'm adding a regression test that reaches the private members through reflection, as the other tests here do. It sets up two rows: the second is unchecked and has a red cell. It filters to "A社" and checks that only that row shows. Then it saves to tempDir, reopens, and asserts that both rows are back in order. It also checks that the formatted amount "1,000" is kept, that the second row's IsOutputCSV is still false, and that its colour is still red, comparing with ToArgb so a named colour and an ARGB colour still match. If the test fails, the fix probably belongs in Save's choice of source collection rather than in Open. That still needs a look.